When the vector eraser finishes a stroke, the scene has already been changed live, but there is no way to record that finished erase on the undo stack. Users need one undoable "Стереть" step that brings back the erased and trimmed elements, the original element list and their animations, and that redo can apply again.

The completed vector erase command already declares the state that undo and redo need. It has the affected elements with their before snapshots, the retained elements with their after snapshots, the removed elements, the original scene element list, and the original animation entries. It also reports EstimatedRetainedBytes and tracks disposal. What it lacks is a way for the erase tool to hand over state it captured while the stroke ran. So I am adding an internal constructor that takes that state directly and passes the scene and the label "Стереть" to the base.

Snapshots can be heavy, and they count toward retained memory. For that reason the constructor takes ownership of both snapshot arrays instead of copying them, and I document this. The caller must not reuse the arrays after passing them. `before` must run parallel to `affected`, and `afterRetained` parallel to `retained`, so a mismatch in length is a caller bug. `originalAnimations` may be null, probably when no animation entries need restoring.

The callers in the erase tool still need to be updated to build the command this way. Tests should check three things. Undo restores each affected element's before state and the original scene order and animations. Redo reapplies the retained after states and drops the removed elements. The memory estimate reflects the snapshots that were handed over.